The success verdict that the permission guard returns is spelled differently across the host code: Permitted here, and elsewhere Allowed, Performed, Accepted or Applied. With the guard verdict now settled on one success member, these checks no longer match it, so the build breaks or successful reads are treated as refusals. Every guarded call in this part of ApplicationHost (library cells, price changes, import records and record detail, the import filter, the move-to-library preview and the product tidy) should recognise the single success verdict again. The way each call handles refusals should stay exactly as it is.

Every guarded call in this file runs an InvokeAsync and then checks the result with a comparison against GuardVerdict.Permitted. Library cells return the result only when the verdict is Permitted and the result is non-null, and otherwise return an empty dictionary. Price changes skip a refused source and keep reading the others. Import records and single-record reads return null on anything but Permitted. The import filter drops the whole filter if any page is refused. The move preview returns null. The tidy returns a ProductTidyResult with applied true only on Permitted, and otherwise zeros with applied false.

The cause is that the guard's success verdict is now a single member, Executed. The sibling partial files of ApplicationHost, and the view models, compare against Allowed, Performed, Accepted or Applied. That looks like each caller kept its own spelling of "the guard let it through". Once the enum has one name, every one of those comparisons must use it. In this file that means swapping Permitted for Executed in each check. I keep each condition's shape as it is: the paired null checks and the `is not { } detail` and `is { } result` patterns stay unchanged.

I could add a helper such as an IsSuccess extension on the outcome. That would hide the name if it ever drifted again. But it would change the style of dozens of call sites across files I am not otherwise touching, so a direct rename is smaller and easier to review. The `using static TalroVia.Composition.Cli.CliProbe` import also goes. It is probably unused here, or it brings a member into scope that clashes with the new name, so I still need to confirm nothing in this file relies on it.

The edge cases are the refusal paths, and none of them should move. Price changes must still give a partial list when only some sources are refused. The filter must still discard everything if one page is refused rather than returning part of it. The tidy must still tell a refused move (applied false) apart from an executed move that touched nothing. Other GuardVerdict members such as PermissionDenied and LicenceLocked are used elsewhere, so I need to check that no code in this file compares against an old name for them. I also need to check the remaining partials and view models, which use Allowed, ValueUnchanged and similar names. They must follow the same rename or the solution will not compile.

For tests, I would use a stub guard that returns Executed with a result and check that each method passes the result through. A refused verdict should then give an empty dictionary, null, or a tidy result with applied false. A filter test should refuse the second page and confirm the whole filter is dropped.